A meeting-schedule test that expects the week's publish checkbox to render unchecked ("[ ]") breaks once start-up publishes weeks that already have meeting data. The test should again pin the unpublished view of a week that has a meeting, without weakening the seeding behaviour.

The test enables confirmations, adds "Kis Béla" and a meeting for Monday, then opens LifeAndMinistrySchedule and asserts the screen contains "[ ]". It relies on the week having no publish state, which the UI probably treats as unpublished. A start-up seeder now marks weeks with data as published when no state is stored. Because the meeting is added before navigation, that week probably gets published, and the assertion fails.

Rather than turning the seeder off for tests or reordering setup, I store an explicit WeekPublishState for Monday and ScheduleModule.Midweek through SaveWeekPublishStateAsync. It has Published set to false, a current UpdatedAt, and Guid.Empty as UpdatedBy. The key comes from WeekPublishState.MakeId, so it matches what the seeder looks up. I still need to confirm the seeder skips weeks that already have a stored state. A comment explains why the record is there. The test should keep asserting that the unpublished week shows "[ ]".